The daily-achievement code in Achievement_script uses a hard-coded count of 5 both when it resets the daily completion and popup prefs on a new day and when it loads the in-memory flags. If the number of daily achievements changes, some entries get skipped or the loops read out of range. Both loops should follow the defined number of daily achievements instead of a literal.

Today both loops run `i < 5`. The first clears the DAY_ACHI_COMP and DAY_ACHI_POPUP prefs keyed by `mAchiName[i]` when a new day starts. The second reads those prefs back into `mDayClearPopup` and the matching completion array. The literal 5 is only correct while the daily set has exactly five entries. If the set grows, entries past index 4 are never reset or loaded. If it shrinks, the loops index past the end of `mAchiName`. I'm bounding both loops by `(int)Day.MAX`, which I take to be the terminal member of the daily-achievement enum. That ties the count to the same definition the rest of the code probably uses. This fits how the popup code now compares `classe_num` against `Achievement_max.ACHIEVEMENT_MAX` instead of a literal 30.

The risk is that `mAchiName`, `mDayClearPopup` and the completion array need at least `Day.MAX` elements. I still need to check how they are sized, and ideally size them from the same enum. A test should set every daily prefs key to true, simulate a day change, and confirm that every index up to `Day.MAX` reads back false without an out-of-range error.